The ComponentBuilder code still imports SIMULTAN.UI namespaces that it no longer needs or that no longer resolve, such as SIMULTAN.UI.Behaviours and SIMULTAN.UI.Resources, along with a bare Resources import. The component selection view code should compile cleanly against the current SIMULTAN.UI layout without these leftovers.

The component selection code-behind in ComponentBuilder.ViewNEW.Components.ComponentSelection opens with using directives for Resources, SIMULTAN.UI.Behaviours and SIMULTAN.UI.Resources next to the ones it actually relies on, such as SIMULTAN.UI.Controls.Behaviours, FastTreeView, Windows and Filters. The behaviours it uses appear to come from SIMULTAN.UI.Controls.Behaviours, so the older SIMULTAN.UI.Behaviours import is probably a leftover of a namespace that has moved or gone. Stale imports like this either break the build or just add noise.

I remove only those three directives and keep the rest. Aliasing or shimming the old namespaces is not worth it when nothing depends on them. The same cleanup has already been done in the sibling ComponentSelection file and across ComponentBuilder where stale SIMULTAN.UI.* imports remained. I still need to check that no type in this file resolves only through the bare Resources namespace. The real test is that the project builds with no missing types and no new ambiguity.